Several behaviours in levels 1 and 2 and their mini-games go wrong, and the tests do not catch them. The level clock misreads once it passes an hour. Effects or battle units that finish on the same frame do not all go away. A blow in the RTS battle never falls on the last unit of a side. In the flying game, a copter already shot can still hurt Bobbin or count again, and a seed that glances off a pineapple leaves the next shot skewed. The zoom and sprite animations depend on frame rate. Apples bunch up, lag behind, and change direction while fleeing. These should all behave correctly, and tests should pin them down.

Right now the level 1 and 2 walkthrough checks only coarse things. It waits for the RTS marker, fires the cannon three times and waits for the score screen. In the flying game it just lets Bobbin fall until ShowScore appears. That path never sets up any of the awkward cases, so the faults I am fixing in the game code would pass unnoticed. I want the walkthrough to set up each case on purpose and then check the result.

Several faults probably share a cause. The first is removing from a list while iterating it forward, which skips the element that slides into the freed slot. I will test that by queueing two identical Dust effects with FruitEffects.QueueEffect. They end on the same frame, and once the count drops below 2 the list must be empty. In the battle I mark armies[0] and armies[1] dead together, and one step later the count must fall by exactly two. The second is Random.Next's exclusive upper bound, which is probably why the last unit of a side is never picked. To force it I put a Random subclass into the RTS randomGenerator that always returns maxValue minus one. I note the last unit's hp and the total hp of all units, wait for the total to drop, and assert that the last unit lost exactly one point. The clock check moves game.total forward by an hour, takes one step, and asserts that Level.totalRealTime minus Level.startTime lies between 3600 and 3660. A minute-or-seconds component read in place of total seconds would fail that.

Timing changes too. The zoom and the sprite animations should advance on game time, one step every 48 ms, and no longer once per frame. So 30 steps into the RTS mini-game, transPercent should sit between 0.08 and 0.12, and animEnemy should be nonzero shortly after the instructions end. Since transitions now run on real time, they may take more steps than before. I raise the instructions wait from 300 to 500, and the transition waits in the other test files from 200 to 300. I am not trying to set exact frame counts, because tight bounds would break if the step length in the driver changes.

In the flying game I wait for "transitioned" and then work on enemyList directly. A copter that is already dying and sits 40 pixels right of and 20 below Bobbin's position, with a seed in flight at his position, must leave PlayerEnergy unchanged and NumEnemiesHit at zero. Next I place a pineapple (type 2) at 400,300 and a copter 30 pixels below it, with the seed at 390,300. After one step the seed must be gone and one hit counted. After pressing D, the new SeedVel must be exactly (10, 0), so the deflection does not carry over to the next seed. The crash is then forced: I set PlayerEnergy to zero and Progress to one short of TotalDistance, so losing just short of the town is what gets tested, not a fall from anywhere.

The apples need their own test. Two apples at 400 and 420 with speed 3 should become 2 and 4 after one step. An apple placed 500 pixels ahead of Bobbin should speed up to 4. For fear, I seed the apple's rand with a fixed value, clear isChillin and frameCount, and damage Bobbin. The apple must then be in the fear state and keep the same randomDirection for 110 steps. If the direction is drawn again each frame, that loop fails.

I reach private fields by reflection through Get and Set, as the file already does, so the game's API stays as it is. The edge cases I care most about are two removals landing on adjacent indices, the highest possible random roll, and the step exactly at the end of a countdown.